The "小票打印(&O)" (receipt printing) toolbar button in this module's LoadToolBar goes into myToolbar, not the toolbar the form actually uses. So the button is missing or misplaced, and its permission-based disabling does not apply where users look. It should appear on the main toolbar.

LoadToolBar calls the base implementation, then adds a receipt-printing item named "tliPrint1" wired to tlMain_Print1. It adds this item to myToolbar. When MenuModel exists and GrantPrint is false, it looks the item up by key in myToolbar.Items and disables it. The handler name tlMain_Print1 suggests the item belongs on tlMain, which is probably the main toolbar the base form sets up. Meanwhile myToolbar is probably a separate or leftover strip, and other files that change alongside this one probably touch it too. I'll switch both the add and the key lookup to tlMain. The lookup has to target the same collection the item was added to, or indexing by "tliPrint1" yields null.

The null-MenuModel case stays as it is: the button remains enabled. A test should check that after LoadToolBar, tlMain.Items contains "tliPrint1" and its image. It should check that the item is disabled exactly when MenuModel is non-null and GrantPrint is false. It should also check that the item is no longer added to myToolbar.